In the new-parameter dialog of the report designer, the lookup columns editor fills its column list only once. When the user picks a different data source or data member for the parameter's lookup settings, the listed columns stay stale. The editor should refresh its columns to match the current selection.

OnSourceChanged runs whenever SelectedParameter or ReportModel changes. It calls SetSourceControl with SelectedParameter.LookUpSettings only when SourceControl is still null, so the first time both values are present it fills the columns and never again. The editor in the new-parameter dialog needs to follow the data source and member as the user picks them. It probably gets a fresh call to OnSourceChanged when that happens, but the guard makes that call do nothing.

I'll drop the SourceControl null check and keep only the requirement that both SelectedParameter and ReportModel are set. Re-running SetSourceControl on top of an existing list could leave duplicate or outdated columns, so I clear PropertyList first. I still need to check whether SetSourceControl already clears the list, or would skip work when handed the same LookUpSettings object. A test should change the data member and assert the column list matches the new member with no leftover entries. It should also confirm the initial fill still works whichever of the two properties arrives last.